The game result screen code does not build. It refers to names that the surrounding code no longer uses: the Kii wrapper is imported as if it were a namespace, the auto-play checks compare against an auto-play value other code does not use, and the draw and lose continue prompts compare the Skill tutorial step against an enum member that appears nowhere else. Until it compiles again, nothing that depends on it can be built or tested. Behaviour must not change: auto-play games still offer a replay or leave straight away, and manual games still follow the normal result, reward and continue flow.

The result module decides at several points whether the finished game was played automatically. After a win, draw or loss it checks `mResource.Game.isAutomatic` against `GameData.AutomaticMode.Default`. If the game was automatic, was recording, was not a restart and `LobiRecBridge.IsCapturing()` is true, it stops the capture and offers the replay. An automatic game without a replay skips the chest and reward windows and leaves. The same comparison also picks the free explain text in the watch-replay and share-result prompts. The draw and lose paths also open a continue window when the tutorial has reached the Skill stage, and that check casts `TutorialController.SkillMode.Skill5` to compare against `tutorialModeSeq`.

These names do not match what the code around them uses. `GameResultMD` compares against `GameData.AutomaticMode.None`, and the character loading in `GameLoadModule` compares `tutorialModeSeq` with a plain number (`<= 2`). So the "not automatic" value of `AutomaticMode` is probably `None`, and `SkillMode.Skill5` probably does not exist. `KiiWrapper` is called as a class elsewhere (`KiiWrapper.Bucket`, `KiiWrapper.SaveLevel`), so importing it with a plain `using` is not valid C#. The other confirmation page already moves `GameData` and `FixedSetting` to `using static`, and I will do the same here with `using static KiiWrapper`.

For the auto-play checks I will compare against `AutomaticMode.None` everywhere and keep the `!=` form. This assumes `None` is the value for a normal game, which `GameResultMD` suggests. It is worth confirming in the enum that no other member also means "not automatic". I could instead add a `Default` member to the enum, but every other caller already uses `None`, and two names for one state would invite drift. I will change every occurrence in this file, so no path reads the flag differently. That covers the initial win check, the `else if` skip branches, the ternaries for replay and share texts, and the draw and lose paths.

For the tutorial step I will use the literal `5` instead of the missing enum member. That matches the numeric style of the `tutorialModeSeq <= 2` check, and it avoids adding an enum only to name one threshold. Reading the condition exactly, `(int)tutorialMode >= (int)TutorialController.Mode.Skill` already holds whenever the mode equals `Skill`, so the second clause never changes the result. I keep the expression as it is, because this change is about building again. Whether the intended gate was different is a separate question that needs its own look.

Two edge cases matter. In the draw and lose prompts, both branches of the ternary return `WatchRecMovieFreeExplain`, so the auto-play comparison there does not affect the text. The comment notes this, and I leave it alone. A restarted game is excluded from the replay offer by `!controller.isRestart`, and that part stays untouched.

A test should check these outcomes:
- The module compiles.
- An automatic game that is recording and capturing, and not restarted, gets the replay window.
- An automatic game without a recording goes straight to the tower or end-movie mode with no chest.
- A game with `isAutomatic == None` gets the normal reward and continue flow, and the paid explain text in win share prompts.
- On draw and loss, the continue window appears for a user at or beyond the Skill tutorial stage outside tower and colosseum.